The estimate (LV) dialog test only checks that the project's positions are listed and get a building step. It does not check the rest of the workflow users depend on: opening a position's element list from the estimate and double-clicking an element should select that element in the main window's project element grid. The test should cover that navigation end to end, so a break anywhere along it gets caught.

Today the test adds an element with position "0201" and opens the estimate dialog modally with LVDialogOpenModal set to true. It reads the LBPosNumber cells from gvLV and closes the dialog. It then asserts that "0201" is listed and that every position has a BuildingStepRow. It throws away the element it created, so it cannot check anything about it afterward. I want the test to follow the full path. It keeps the element returned by AddElementWithPosition, makes the "0201" row current in gvLV, and clicks btEstimatesShowPositionInfo inside a nested MainFormFixture.WithDialog for ElementDetailsListDlg. In that details dialog it invokes GvElements_CellDoubleClick. That handler is non-public, so I call it through reflection with null sender and args. This probably works only if the handler reads the current row rather than its arguments, which I still need to confirm.

One edge case is the state of the LV dialog afterward. Picking an element may already close or hide it, so I close it only if it is still Visible and avoid closing it twice. The final assertion uses Assert.Same to check that the DataBoundItem of gvProjectElements' CurrentRow is the element I created. That pins down that the main window ends up selecting exactly that element. The test name changes to describe this behavior. The existing assertions on the listing and on the building steps stay, and so does the finally block that restores the modal setting.